Pressing Escape outside Oculus mode is supposed to open a "Return to Menu?" box and wait for confirmation. Instead, the same key release that opens the box also confirms it, so one Escape sends players straight to the menu. A second Escape should be needed.

When Escape is released, Update sets GuiOn, and OnGUI then checks Input.GetKeyUp(KeyCode.Escape) while GuiOn is set. OnGUI runs later in the same frame, and GetKeyUp is still true then, so the release that opens the box also calls Application.LoadLevel(0) at once. My fix is to store Time.frameCount in a GuiFrame field when the box opens. OnGUI will only accept Escape when the current frame is later than that one. Update also has to stop reopening the box when it is already open. Otherwise the second Escape would reset GuiFrame in Update just before OnGUI reads it, and the box could never be confirmed by key. The Oculus path still loads level 0 straight away.

The test should drive this through real key releases instead of setting GuiOn by reflection. It needs to check four things. One Escape shows the three labels and leaves the loaded level unchanged. "No" closes the box. "Yes" loads level 0. A second Escape in a later frame also loads level 0.